In the Skidbladnir action panel, when several actions are available at once (going to the garage, the disclaimer, the core fissure from Carthage, leaving via the core passage, or going to the medieval land), they overwrite each other in the same button slot. Only the last one stays visible. Each available action should get its own button, so players can reach all of them.

Right now each of these branches assigns its action to skidActionBtns[btnIndexWorld] and then does btnIndexWorld += 0, which leaves the index where it was. The next applicable action goes into the same slot and replaces the earlier one. For example, when the pilot is present and debug access holds while docked at garageSkid, the garage transition is overwritten by "showDisclaimer". In the Carthage branch, the core fissure transition can probably be replaced by the tower action that follows it, if that action writes to the same index. The fix is to advance the index by one after each assignment, just as a running slot counter is meant to work.

I am only changing these increments and not redesigning the layout, because the counter pattern is already in place and only the step is wrong. The LeaveSega_P2 and toMedievilLandExSub1 branches are mutually exclusive, but both still need to advance so that later buttons don't collide with them. One edge case: more actions now take slots, so I need to check that skidActionBtns has enough entries for the maximum number of simultaneous actions. I also need to check that code after this hides or clears the unused buttons starting from btnIndexWorld. A test should enable two actions together, such as garage plus disclaimer, and assert that both appear in distinct, consecutive buttons.